Component lookups across the game scripts use the old untyped `GetComponent(typeof(X))` form with explicit casts. This makes the code noisy and hard to read. They should be replaced with the typed generic lookup so the intent is clear and behaviour stays unchanged.

This enemy script calls `GetComponent(typeof(...))` twice and wraps each call in a cast. Once is to zero `PlatformMover.step` when the enemy falls. The other is in `OnTriggerEnter`, which calls `CheckpointSaver.Respawn()` on a "Player" collider while `stomp` is false. The casts and extra parentheses add nothing and hide what each line does. The generic `GetComponent<T>()` returns the typed component directly, so the casts can go and the surrounding logic stays exactly as it is.

The behaviour I need to keep in mind is the missing-component case. Both forms return null when the component is absent, so a null reference still surfaces at the same point, and I am not adding guards here. The same pattern appears in DeathZone, Stomp, Checkpoint, PlayerAnimate and the checkpoint saver, and they should be converted together for consistency. To check the change, I would confirm that the player still respawns on an unstomped hit and that a stomped enemy's `PlatformMover.step` still goes to 0.